The parser no longer compiles against the current syntax tree API. Creating the syntax tree with named arguments fails, and the NotNull annotation is reported as ambiguous. The parser should build again and still produce the same tree: the same source text, root node and parse diagnostics.

Today the parser wraps its result in a new STSyntaxTree. It passes the source text, the root syntax node and the collector's diagnostics as the named arguments text, root and parseDiagnostics. The constructor's parameters are probably now called rootNode and diagnostics, so those names no longer bind. Because the call uses named arguments, the fix is to rename them at the call site. I keep the named style rather than switching to positional arguments, because positional ones would silently bind wrongly if the parameter order ever changes. The values passed stay the same. I also need to check every other place that constructs STSyntaxTree with the old names.

The NotNull ambiguity most likely comes from JetBrains.Annotations and another imported namespace both offering a NotNullAttribute. I pin it to the JetBrains one with a using alias, so the existing annotations keep their meaning without touching every use. In the sibling parser file I drop the type aliases; the three Tree ones are redundant since the Tree namespace is imported directly, but the DIAGNOSTICS alias points into AX.ST.Syntax.Diagnostics, not Tree. A test should parse some source, including a malformed snippet, and check that the returned tree carries the original text, a non-null root and the expected diagnostics.